Today a wall or picture-in-picture source that ends up with too few tiles or no main source fails config validation, even when it is switched off. One such source can make the whole configuration fail. Disabled composites should be kept as they are, so the user can fix them later.

SourceConfig's validation switch rejects a Wall whose Tiles count is outside 2–4. It also rejects a Pip with a blank MainSource. It does this whatever the Enabled flag says. A wall can lose tiles when a source it points at goes away. The intent is that such a composite is switched off and kept, not thrown out. But the check throws even on a disabled source, so the saved config cannot reload. In the startup path, a config that fails probably gets set aside as broken and replaced with a new one, which loses everything.

The fix is to add "when Enabled" guards to the Wall and Pip cases. A disabled composite then skips to no case and passes. An enabled one is still checked as strictly as before. I prefer this to loosening the bounds, because an active wall still needs 2–4 tiles to render. Tests should cover three things: a disabled wall with one tile loads, a disabled pip without a main source loads, and an enabled wall with one tile still throws "wall needs 2-4 \"tiles\"". Whatever code drops tiles on delete probably also has to turn the wall off, and that still needs a look.